The table-creation routine in the SQLite engine is hard to read. It builds several parallel string arrays and joined strings that differ only by a numeric suffix, even though one holds full column definitions, one holds bracketed column names, and one holds "new."-prefixed names for the full-text-search triggers. Readers have to trace each variable back to see what it holds, and it is easy to pass the wrong one into a query. The loop variable in the finalizer is also misleadingly named for what it iterates. Rename these so their purpose is clear, with no change in behaviour or in the SQL produced.

Right now the method that creates a table from a DataTable fills colQueryStrings with the output of Globals.GenerateQueryForTableColDefinition for each column, and colQueryStrings2 with the bracketed column name. It then joins the first into colNamesString, which is misleading because those are column definitions with types, not names. That string goes into the CREATE TABLE statement. The second array is joined into colNamesString2, which is what the FTS4 virtual table, the insert and update triggers and the final INSERT actually use. In the full-text path a third array, colQueryStrings3, prefixes each name with "new." and is joined into colNamesString3 for the trigger VALUES lists.

So the trouble is naming, not logic. The variable called colNamesString holds definitions, while the real names live in the "2" variant. Anyone editing the FTS triggers or the insert query has to work that out, and mixing the two up would produce invalid SQL. The numeric suffixes tell a reader nothing about what each variable holds.

I'll rename by role. The definitions array becomes colDefinitionStrings and joins into colDefinitionsString. The bracketed names become colNameStrings and join into colNamesString, so that name finally means what it says. The "new."-prefixed set becomes newColNameStrings and newColNamesString. paramNameStrings and paramNameListString already describe themselves and stay as they are. In the finalizer, the KeyValuePair loop variable tuple becomes entry, since it isn't a tuple. I could have gone further, for example building the "new." list with a LINQ Select, or factoring the trigger SQL into helpers. That would mix a structural change into a pure rename and make review harder, so I'll keep the loop and the interpolated strings exactly as they are.

The main risk is reusing the name colNamesString. Every old use of colNamesString, the definitions in CREATE TABLE, has to switch to colDefinitionsString. Every old use of colNamesString2 has to switch to the new colNamesString. If I miss one, it still compiles, because both are strings, but the generated SQL breaks silently. So I'll go through each query one at a time. CREATE TABLE takes the definitions. The virtual table, the insert trigger column list, the update trigger column list and queryInsertRecord take the names. Both trigger VALUES lists take newColNamesString. The delete trigger uses only pkColName and is untouched. All these variables are local to the method, so nothing outside it needs to change. The finalizer rename is local too.

Beyond the renames themselves, the loop bounds, the Count() calls, the spacing inside the interpolations and the statement order should all stay as they are. That way the executed SQL text is byte-for-byte identical.

For a test, the most useful check creates a table with a few columns twice, once with fullTextSearch off and once with it on. It then confirms the table and the v-prefixed virtual table exist and that inserted rows can be read back. The full-text case should also update and delete a row to exercise the triggers. If the command text can be captured through _recordSet, comparing the generated statements against known strings would catch any swapped variable directly.